Printing the annex from the employees screen of the 112 declaration (version 2.10) does not work as it should. The text handed to the print preview is not well-formed XML: it has no single root, and the employee list is closed without ever being opened, so the preview probably cannot read it. Separately, after an employee is edited in the details dialog and confirmed, the grid row still shows the old id, last name, first name and CNP until the screen is reloaded. Both the printout and the grid should reflect the current data.

In buttonTiparire_Click the StringBuilder starts with a nomenclators element, appends the CAS, employee type, pensioner and medical-house reference lists, and closes nomenclators. Then it appends each ticked employee's ToXml output, sorted by last name, and finally appends a closing asigurati tag. No asigurati opening tag is ever written, and nomenclators and the employees end up as two sibling top-level nodes. That gives Anexa_1_2_Print_2_10 a document that is not well-formed, which is probably why the preview fails or comes out empty.

The smallest fix is to wrap everything in one root element, data, opened in the initial StringBuilder text and closed at the very end, and to open asigurati right after nomenclators closes so that the existing closing tag has a partner. I keep the current element names. The print class probably looks its nodes up by those names, and its expectations about the new root still need a look. I update the method summary to mention the single data element. A test should build the string with and without ticked employees, load it into an XML parser, and check that it parses, that the root is data, and that nomenclators and asigurati are its children in that order. The zero-employee case must still give an empty asigurati element.

In the edit path, when the dialog returns OK the code stores frm.Tag on the current row's Tag and then raises NumarSalariatiEvent. The visible cells keep the values they had before the edit. Right after storing the tag, I cast it to AsiguratEduSALItem_2_10 and write the Asigurat's idAsig, numeAsig, prenAsig and cnpAsig into cells 0 to 3 of the row at rowIndex. This assumes rowIndex refers to the same row as CurrentRow, which is worth confirming. A test should edit a row's names and CNP and check that the grid shows the new values at once.